Several UI pages (the lottery page, room 25 and the five-room page) send the lobby word/box-show request with the command id hard-coded as the bare number 109. Each sender should instead use the command defined in the protocol's command enumeration. That keeps them consistent and readable, and stops them drifting if the id changes.

In UILotteryPage the box-info request builds a CS_CMD_LOBBY_WORD_GAME, sets cmd to the literal 109, sets body.gameId to "40" and sends it. UIRoom25Page and UIRoomFivePage do the same with their own game ids. The magic number carries no meaning at the call site, so a reader has to know that 109 means the lobby word game. It will also silently go stale if the protocol renumbers. ClientProto already has a command enumeration with CMD_LOBBY_WORD_GAME, so I cast that to int. I prefer this to adding a local constant on each page, which would just duplicate the protocol definition.

The cast has to yield exactly 109, or the server will not recognise the request. Before relying on it I need to confirm the enum value. A test should serialize each request with JsonUtility and check that cmd is still 109 and gameId is unchanged. In UIRoomFivePage the comment that cites 109 also needs rewording to refer to the named command. Other literal uses of 109 elsewhere probably deserve a look too.